Three things in battle look or sound wrong. The girl character's second, third and fourth skills play the boy's sound effects. After swapping between boy and girl, the transform (ghost) bar is redrawn against a scale of 100, not the 200 it uses everywhere else, so it shows twice the real fill. And when a kill levels the player up, the exp bar does not show the leftover exp against the new level's maximum: it ends up over-filled. The sounds should match the character, the transform bar should keep the same scale across a swap, and the exp bar should be correct right after a level-up.

The girl's skill routines are copies of the boy's. They instantiate the girl bullet prefabs (bulletSkill2Girl, bulletSkill3Girl, bulletSkill4Girl) but still call AudioController.Instance.SoundBoySkill2, SoundBoySkill3 and SoundBoySkill4 inside their loops. The second skill fires four times. The third fires a right and a left bullet on each of four passes, each with its own sound call. The fourth loops fifteen times. Every one of those calls needs to be the girl's version. I will check that AudioController exposes SoundGirlSkill2, SoundGirlSkill3 and SoundGirlSkill4 with the right clips assigned, and add them if they are missing. I am not changing how many times the sounds play, only which clip plays.

In the character-swap code, both the boy branch and the girl branch reset health, mana and transform clips. The transform clip is set to -1 + expTransform / 100. The "share of two hundred" expectation means the transform meter is meant to fill at 200, so right after a swap the bar reads double. The fix is to divide by 200 in both branches, so that 100 points show as half, an x of -0.5. Before editing, I want to look at where expTransform is declared, probably as a float. If it were an int, the division would truncate and the result would be wrong at any divisor. I also want a quick look at the other places clipTransform is set, to confirm they use 200. Pulling the maximum into one shared value would be tidier, but for now I am only matching the swap code to the existing scale.

The exp bug sits in the exp-gain code. In the level-up path, clipExp.ClipRect is set from scratch to -1 + GameManager.Exp / maxExp[lvBoy - 1], which is already the correct post-level value, and then SetTextLevelBoyGirl is called. Control then falls through to the unconditional statement that adds EXP / maxExp[lvBoy - 1] to the current x. That second step adds the gained exp on top, measured against the new level's maximum. The incremental update only belongs to the non-level-up path. Making it the else of that branch keeps the absolute recompute on level-up and the cheap increment otherwise. I could instead always recompute from GameManager.Exp, which would be more robust. But the increment is the existing behaviour for ordinary kills, and I would rather not change that path here.

One edge case is an EXP gain big enough to cross more than one level. Whether the level-up block handles that depends on its own loop or condition, which I should read while I am there, but it does not affect the else fix. Another is the girl side: the exp code indexes maxExp with lvBoy, and the outer else branch presumably handles a different case. I will leave that alone unless it shows the same fall-through pattern.

Tests should pin each fix down. For the exp bar, set GameManager.Exp to one below maxExp[0], kill an enemy, and assert that lvBoy is 2 and that clipExp.ClipRect.x equals -1 + Exp / maxExp[1]. For the transform bar, add 100 ghost points, swap to the girl and back, and assert that the transform clip x is -0.5. Sounds are harder to assert without a hook in AudioController. If one exists, a test could check that the girl's skills request the girl clips; otherwise that fix rests on review.